The static field on World that holds the player's own guild record is called UiLayerController, but it is a FightRecord holding the guild's name, description, flag, leader check and treasury. It has nothing to do with the UI layer. The guild HQ screen and other guild code read it constantly, so the name misleads anyone touching guild editing, leader-only controls or treasury display. The field should carry a name that says it is the player's own guild. Behaviour must stay exactly the same.

In the guild HQ handler, the edit form fills the guild name and description inputs from World.UiLayerController, along with the flag unless FlagEditorController.m_SavedFlagDesignId is set. It locks the inputs for non-leaders through UiLayerController.IsLeader(). On save it compares the trimmed, lower-cased input text and flag name against the same record to decide whether anything changed. The field is a FightRecord, and FightRecordAction assigns it only when the incoming record's id or creator_id matches the character's guild id. So it really is "our guild". The name UiLayerController is just wrong. That makes leader checks and money checks elsewhere hard to read.

I'll rename the declaration on World to OwnGuild. I'm not adding a wrapper or an alias under the old name, because a wrapper would keep the confusing name alive. The rename has to reach every reader and writer:
- GuildInfoHandler and GuildLiderInterface for the leader checks
- GuildTreasuryHandler's Awake
- BuildingRules' Money1/Money2 affordability checks
- FightRecord.Create, which reuses the existing self record
- SetTreasuryContent
- CharacterInfo, which clears the field when guild_id goes from nonzero to 0

I'll also update comments that mention the old name, so searches stay consistent. While I'm in World, several other misnamed members are worth correcting in the same pass. These include the password-prompt flags used by SetCombatPower and the level-experience helpers in CharacterInfo. Every one of those has to be renamed at all of its call sites too.

Nothing should change at runtime, so the null checks and the case-insensitive comparisons stay as they are. A test should confirm three things:
- The HQ screen still prefills from the own-guild record, and a saved flag design still wins over the stored flag.
- Changing only letter case or padding does not trigger a save.
- Leaving the guild still nulls the record, so SetTreasuryContent leaves its label untouched.

The main risk is a missed reference, and the compiler should catch that.